The real-name manager stores its device-verification callback in a snake_case field, `callback_check`, which breaks the camelCase field naming used elsewhere in the SDK wrappers. It makes the class harder to read and grep consistently. The field should follow the same convention, and behaviour must stay exactly the same.

RealNameManager keeps two delegate fields: `callback` for the verified flow and `callback_check` for the device real-name check. `OnRealNameCheck` stores the caller's action in `callback_check` and then asks `LightGameSDK.GetDeviceRealNameVerifiedInfo(this)`. The explicit `ILGDeviceRealNameVerifiedInfoCallback` implementations read it back. `OnSuc` invokes it with true, isRealNameVerified and isAdult. `OnFail` invokes it with false, the result and null. Both then clear it so it fires only once. I'm renaming the field to `checkCallback` to match camelCase names like the other callback parameters being tidied alongside it.

The field is private, so every reference lives in this class: the declaration, the assignment in `OnRealNameCheck`, and the null-check, invoke and clear in both `OnSuc` and `OnFail`. Missing one would not compile, which is a useful safeguard. I keep the null-check-then-clear pattern as it is, since changing it would alter behaviour. No test is needed beyond a build. A quick check that success and failure each still invoke the callback once and then reset it would confirm nothing slipped.